StrobeControl and many other XAML controls and windows never load their markup, so they appear empty. The strobe also ignores the clip it is given, because its start, length and total stay unbound. The controls should render, and the strobe should track the clip's timing.

StrobeControl, like many sibling controls and windows, has no constructor that calls InitializeComponent. Its markup is therefore never loaded, and named elements stay null. The wizard steps already chain `: this()` from their internal view-model constructors, so they need a parameterless constructor that loads the XAML. RejectedWizardStep is the exception: it takes a reason and fills ReasonText after loading. In StrobeControl I add the constructor first, before the fields.

UpdateControl binds StartProperty, LengthProperty and TotalProperty to "InPoint", "OutPoint" and "Duration" on the new data object. Those paths probably don't match the object's members, so the bindings fail silently. "OutPoint" is also an end, not a length. I'll bind to "BeginTime", "Duration" and "ParentDuration" instead. I keep them as live bindings rather than copying the values, so edits to the clip still flow through. I won't touch the "InPoint" name that StartProperty is registered under. A test should construct each control without error and, for a data object that has those three members, check that Start, Length and Total match them.